The trade views have become hard to read. The list sent to the hub's RegisterGroups call has a name that doesn't say it holds group names. The Android font check compares against a hand-typed "Android" string instead of the platform constant used elsewhere in the views. I want the names and platform checks made consistent across the views, with no change in behaviour.

In this trade view, the code starts the SignalR connection, builds a one-element list holding TradeId, and passes it to "RegisterGroups". It passes the same list again in the Reconnected handler, because a reconnection gets a new connection id that the server's groups don't hold. The list is called updateItems, which misdescribes it. It holds group names, and the other trade view does the same thing with a variable called list. I'll call it groupNames in both places so the shared pattern reads the same. The captured variable in the lambda is the same object either way. A null TradeId still sends a one-element list holding null, and the existing comment already says so. I'm keeping that behaviour, not fixing it here.

The two toolbar FontImageSource blocks pick the font family with Device.RuntimePlatform == "Android". The Bounty label style already uses Device.Android. That constant's value is "Android", so the comparison gives the same result, and using the named constant lines the code up with the rest of the views. The Bounty views are getting similar renames, from style/style_1 and label/label2/span to names like labelStyle and titleLabel. Nothing here should change what runs. A test, if any, would only confirm that RegisterGroups is still invoked with the trade id on start and on reconnect, and that the icon font still resolves on Android.